When a document is exported to PDF with disk caching turned on, the engine writes its temporary cache file under a hand-built path that uses a hard-coded backslash separator. On platforms where that is not the directory separator, pages cannot go through the temporary file correctly. Cached exports should produce the same correct PDF as uncached ones, with or without a custom cache location, and should leave no temporary file behind.

The PDF engine builds `_tempFileName` by formatting the folder, `tempName` and a counter with a literal backslash between them. It keeps bumping `tmpDocumentCount` until the name is free. The isolated-storage branch also prefixes its search pattern with a backslash before calling `GetFileNames`. On a non-Windows file system the backslash is not a separator. The cache file then probably lands beside the intended folder under an odd name, or the lookup misses it, so cached pages do not round-trip or the file is never cleaned up. I will use `Path.Combine` for the temp path and drop the leading backslash from the isolated-storage pattern. The pattern only needs the name mask, not a rooted path. I don't want to swap in `Path.DirectorySeparatorChar` inside the format string, because `Path.Combine` also copes with a folder that already ends in a separator.

The test exports `ReportDocument()` with `CacheToDisk` on, both with `CacheToDiskLocation` set to a subfolder of the test directory and with the default. It checks that page one's text survives and renders pixels for the fill, the ellipse outline and the area outside the clip. It also asserts that no `*.tmp` files remain anywhere under the test directory after `Dispose`. For the default case that check only proves nothing is left under the test directory, since the default location is elsewhere.